When a user-agent string is parsed, the parser misreads Windows-built drive agents. The second "NDP …" field of the .NET part ends up taken as the culture. The component name also keeps its version suffix, and a "name=version" component, which GenerateDriveUserAgent writes, is not split at all. The parsed .NET version, culture, component name and component version should all come out right.

Today the parser reads the system-info fields in order. It takes the next one as dotNetVersion and the one after it as cultureName. The old comment admits that when the .NET part carries its "NDP" half, that half lands in cultureName. For the component, it looks only for '/', derives componentVersion from the text after it, and never cuts componentName at that separator. So "name/1.2.3" stays the whole string as the name, and "name=1.2.3" from GenerateDriveUserAgent finds no separator at all.

I check whether the field after the .NET one starts with "NDP " (ordinal) and, if so, append it to dotNetVersion with ";" and advance the index. Only then do I read the culture. The length checks keep older short strings, which leave these fields null, working. For the component I search for either '/' or '=' and cut componentName at that index. The index > 0 guard still skips a separator at the very start. Tests should cover a Windows string with an NDP field, one without it, a truncated string, and both component separators, checking the name and the version.